The video consultation widget still talks to the old send-invite API: a `Prepare` step, a `Consultation` object for prefilling text, and a `Window` property. The invite view model now exposes async initialization and a shared message input with plain message text. The widget has to work against that API so prefilled invite text appears in the message box. It also has to be disposable wherever the widget host tidies up cleanable view models.

Today the initiate-video view model calls `_sendInviteViewModel.Prepare()` before showing the send-invite screen. It pushes prefilled text through `Consultation.PrePopulate`, and it sets titles on `this.Window`. The send-invite side now initializes via `InitializeAsync`, and its `MessageInputViewModel` holds the text as `MessageText` with a separate `Appendix`. The old video-specific properties are gone. So `Prepopulate` should await `InitializeAsync` and then write the defaulted message straight into `MessageInputViewModel.MessageText`. I rely on it running after initialization, because `InitializeMessageInputAsync` seeds `MessageText` with the template default and would otherwise overwrite the prefilled text. A null `messageText` still falls back to empty via `DefaultTo`.

The window reference moves to `OwningWindow` here; probably a base class supplies it, which I still need to check. Since `IInitiateVideoConversationViewModel` now extends `ICleanable` and declares `SetWindow`, this class must satisfy both. `CleanUp` can simply delegate to `Dispose`, which disposes the send-invite view model, rather than duplicating teardown. Tests should check three things. Prepopulate leaves the given text, not the template, in `MessageText`. The title-changed handler updates `OwningWindow.Title`. CleanUp disposes the inner view model.